The tax year start and end dates are parsed from strings using the machine's current culture. On a US-configured machine, "06/04/2016" becomes June 4 rather than 6 April. The payroll tax year boundaries need to come out the same on every machine, whatever its regional settings.

Right now dtmTaxYearStart and dtmTaxYearEnd are built with Convert.ToDateTime on "06/04/2016" and "05/04/2017". Convert.ToDateTime reads the string using the current culture. The doc comment even warns that US settings read these as month/day, which gives 4 June 2016 and 4 May 2017 instead of 6 April 2016 and 5 April 2017. Any date comparison against the tax year then depends on where the code runs.

One option is to pass an explicit culture or a ParseExact format. I prefer constructing the values as new DateTime(2016, 4, 6) and new DateTime(2017, 4, 5). That avoids parsing entirely and states the year, month and day plainly. The strTaxYearStart and strTaxYearEnd constants stay as day/month/year strings. The comment needs rewording to match. Any code elsewhere that parses those string constants probably still needs a look. A test should run under en-US and check that dtmTaxYearStart is 6 April 2016 and dtmTaxYearEnd is 5 April 2017.